Saving IGES conversion options whose values are Japanese text does not work reliably under Mono. When the wire setting is "B-スプライン", writing the settings to the INI file fails. Every combo choice, Japanese or not, should be written correctly so it survives between sessions.

WritePrivateProfileString is declared as an ANSI import that takes plain ByVal String parameters. Under Mono such a string is marshalled as a buffer that gets copied back afterwards, and that copy-back fails on Japanese text. The existing IGES conversion test only changes Cmb_Solid to "境界ｻｰﾌｪｽ" and checks that IGESCmb1 is in the INI. It never puts katakana into the wire combo, so the failure goes untested. My fix is to mark all four input-only parameters as LPStr, so they go one way only and nothing is written back. I am leaving GetPrivateProfileString alone. Its lpReturnedString is an output buffer, so the same treatment does not fit there without a closer look.

For the test, I also set Cmb_Wire to "B-スプライン" in the conversion options. Then I assert that IGESCmb1, IGESCmb2 and the start of IGESCmb3 appear in that order, separated by CRLF. This checks that the Japanese value is stored intact and that the next key still follows it, instead of looking only for a single substring.